Generating the purchase/sales export files fails when a document row has an empty amount. Columns such as MONTO TOTAL, MONTO NETO, MONTO IVA, or the Neto/Iva/Exento/Total values of credit and debit notes can come back blank from the data source, and the export then stops with a format exception, so no file is written. Blank amounts should count as zero so that the export finishes. Separately, in the branch that builds the sales CSV, the file writer that is already open should be released before the writer is reopened on the new file.

Right now every amount conversion in this export code calls Convert.ToInt64 on the raw ToString() of a DataRow cell. That happens in several places. The MONTO EXENTO derivation is done once near the top and again in the else branch that builds the sales CSV. Tipo 60 and 61 documents get their NETO, IVA, EXENTO and TOTAL negated. Two fixed-width text layouts add Neto and Exento together. Convert.ToInt64 throws FormatException on an empty string. A DBNull cell stringifies to empty, and so does a blank or space-padded DBF numeric field, which is what these tables probably contain. One empty cell is enough to abort the whole export, and the user gets nothing.

The fix is a single small private static helper, NumCeroNulo. It takes the cell as an object, trims its string form, returns 0 when nothing is left, and otherwise calls Convert.ToInt64 on the trimmed text. I'll route every one of those conversions through it. Taking object rather than string lets call sites pass dt.Rows[n]["X"] directly, which is shorter than the current pattern. Trimming matters because blank padded fixed-width values would otherwise throw instead of counting as zero.

I could write a null check or TryParse inline at each spot, or use long.TryParse and default to 0. I'm not doing that. Inline checks would repeat the same logic in about a dozen places, and TryParse would quietly turn genuinely malformed data like "12a" into zero. With the helper, only emptiness means zero, and real garbage still throws, which keeps data problems visible. Decimal-formatted values such as "123.00" would still fail, just as they do today. I'm deliberately leaving that behaviour alone.

The second issue is in the else branch for the sales CSV. str3 appears to already hold an open writer when that branch starts, and the code assigns a new FileStream and StreamWriter to f3 and str3 without closing the old one. That leaves a handle open and probably a file that is locked or never flushed. I'll close str3 before archpap and f3 are reassigned. I still need to check where str3 is first created above this branch and make sure it is never null at that point; otherwise Close would throw a NullReferenceException. The final str3.Close() before the return stays as it is and closes whichever writer is current.

Some cells still go through plain ToString() with no conversion, such as the RtLargo calls on Neto and Exento, and those are unaffected. A blank there just produces padding. The date conversions with Convert.ToDateTime on FechaEm would also throw on empty values, but that is a different concern and I'm not touching it here. The helper only reads values, so nothing outside this class needs to change.

For tests, I want a DataTable where MONTO NETO is DBNull and MONTO TOTAL is "  1000 ". MONTO EXENTO should come out as 1000 minus IVA, and the export should finish. A credit note of tipo 61 with an empty EXENTO should produce "0" for Exento and the negated values elsewhere. A non-numeric cell should still raise FormatException. The sales CSV path should finish with the file closed and no lock on the earlier file.